The department edit screen is a separate copy of the department entry form. It builds the same rows, reads the same fields and runs the same checks, and only the caption, the refusal message, the stored values and the save call differ. Every layout or validation fix has to be made twice, and the two screens can drift apart. The edit screen should reuse the entry form's rows and flow, keeping its own title, message, record loading and update. The entry form must look and behave exactly as it does now. The road-section and sales-district screens have the same duplication.

Today addorgani is a plain Form. Its AddTable puts a fixed "组织部门录入" label in row 0. Row 1 has an empty position box and a levels box captioned "上级部门". subClick reads position and duties, requires a non-null name and Struser.strperm.organi, and calls DbInsert.Insertorgani with position, duties and level. A failed save shows a server message, and a failed check shows the fixed "部门名称不能为空…添加…" text. TextBoxClick fills the parent combo from Xmldata.XmlTable("organi") with no filter. modiorgani is its own Form holding a near-identical AddTable, its own fields and its own Form_Load. That duplication is the whole problem, and it is the same with modisectio and modifilmer.

I want modiorgani to derive from addorgani and override only the parts that really differ. One option is a mode flag inside addorgani with if/else on add versus edit. That keeps one class, but it mixes the insert and update paths and their permission checks. Another option is a shared row-building helper, but the forms also share the load/save flow, not just the layout. I prefer virtual hooks. LoadRecord returns true in the base and reads the record in the subclass. Allowed returns the organi permission. Save calls Insertorgani in the base and updateorgani in the edit form. Parents returns the unfiltered table. The edit form will probably want to filter that list, for example so a department cannot be its own parent.

For this to work, caption, refused, duties, level and position become protected fields. AddTable reads caption, and the position box starts from this.position. The levels box shows Strtext.organiname(level) when level is greater than 0 and the caption "上级部门" otherwise, which is what modiorgani already did. For a new department, position is "" and level stays 0, so the add form renders exactly as before. subClick uses Allowed, Save and refused in place of the hard-coded calls. retClick becomes protected because the edit form calls it when its record is missing.

Timing matters here. The subclass sets caption and refused in its constructor, after the base field initializers run. AddTable only runs from Form_Load, so the overridden values are in place when the rows are built. Form_Load has to call LoadRecord first and return when it gives false. Otherwise it would build a form on top of one that retClick has already torn down and disposed. LoadRecord must also run before AddTable, so position, level and duties are filled before the text boxes read them. I still need to check that the duties row reads this.duties rather than a literal, or the edit form will lose the stored duties.

The same treatment is needed for addsectio and addfilmer, so modisectio and modifilmer can shrink the same way. Those edit forms set caption and refused, override LoadRecord, and modisectio uses a recid field. The base classes need matching protected fields and hooks, and those need a look as I go. Callers that construct modiorgani should need no change, since it keeps its name and still behaves as a Form.

A test should pin down four things. The add form still shows "组织部门录入", starts with an empty name and "上级部门", saves through Insertorgani with level 0 when no parent is picked, and shows the "添加" refusal on an empty name. The edit form shows "组织部门修改" and is pre-filled, including the parent's name when level is positive. It saves through the update path and shows the "修改" refusal. For a record that no longer exists, the edit form builds no rows after returning to the main view.